The MainWindow template-building code uses names that don't match what they build. The method that makes the alarm list's item template is named as if it builds recording groups. Local variables inside it are also misleading: "alarmBadge" shows the unseen count, and "duration" shows the total label. The sibling templates have similar opaque or wrong names. These should be renamed so each name matches the data it displays, with no change in behaviour, so the code is easier to maintain.

Today `BuildRecordingGroup` builds the header of an alarm group. It is wired up as `AlarmList.ItemTemplate` through `FuncDataTemplate<AlarmGroup>`. Inside it, a border bound to `HasUnseen` is called `alarmBadge`. Its text child, bound to `UnseenLabel`, is `alarmCount`. A muted small text bound to `TotalLabel` is `duration`. None of these names describe the bindings, and the recording template lives elsewhere under the unclear names `XamlClosure_2.Build_21` and `Build_22`. So a reader who looks for the alarm group template finds it under "Recording".

I'll rename the method to `BuildAlarmGroup`. Inside it, the locals become `unseenBadge`, `unseenCount` and `total`, named after what they bind to. Bindings, brushes, classes and layout stay exactly as they are. Only identifiers change, so the visual tree must come out identical. I'm avoiding any restructuring, such as merging the alarm and recording builders, because this is purely about naming and should be easy to review.

Other code has to move with it. The `AlarmList.ItemTemplate` lambda in the window setup has to call the new name. In the same pass I'm renaming the recording closure to a static `RecordingTemplates` class with `BuildGroup` and `BuildEntry`, and updating its caller and its nested entry template. In the camera card builder, the badges and labels get new names too: severity, downloading, title, time and progress. Before finishing, I still need to search for any other references to the old method names. A test, if one is worth adding, would only need to check that the alarm list template still produces a badge visible on `HasUnseen` and shows `UnseenLabel` and `TotalLabel`.